The login page test blocks on the HTTP calls by reading .Result on the GetAsync and ReadAsStringAsync tasks. It should await them instead, as an async xUnit test, so that it follows the usual async pattern and does not tie up a thread waiting. Its checks stay the same.

Right now LoginPageShowsTheSignInForm is a void fact. It calls client.GetAsync(Site + "/Home/Login").Result and then response.Content.ReadAsStringAsync().Result. Blocking on .Result works, but it is the sync-over-async pattern. xUnit supports async Task facts, so there is no reason to block. Any failure would also come wrapped in an AggregateException, where await surfaces the real HttpRequestException. The sign-in tests alongside are being reworked to run inside the site's own ASP.NET host, so this is a good moment to tidy this HTTP test too.

The change is small. I make the method async Task, await both calls, and add the System.Threading.Tasks using. The HttpClient using block stays as it is, and so do the assertions on the success status, the "<form" marker and the UserName field name. What the test checks does not change. It should still fail with the page's HTML as the message when the status is not a success, and it still needs the site listening at the Site address.